When a BOL scanned on the scan page has seven characters or fewer, the app shows "Incorrect Location". That is misleading, because the problem is the BOL and not the location. The alert should say the BOL is incorrect, so operators re-scan the right field.

In the txtBOL handling, a length check comes first: text longer than 7 characters goes on to the numeric regex, ^[0-9]*$, and then to the other checks. Anything of 7 characters or fewer falls to the else branch. That branch alerts "ERROR", "Incorrect Location", clears txtBOL and puts focus back on it. The comment above the check even says this case gives the location message instead of a BOL message. So the user sees a location error while the cursor sits in the BOL field. I think the text was most likely copied from the location handler.

The fix is to change the text to "Incorrect BOL" and reword the comment to say that seven characters or fewer cannot be a BOL. I leave the clear-and-refocus behaviour and the length threshold as they are. The other failure branches inside the longer-than-7 path, such as a non-numeric value or a mismatch, probably have their own messages, and I still need to check them. A test should type a short BOL such as "123" into txtBOL, complete it, and expect the "Incorrect BOL" alert with the field left empty.